The Android project no longer builds against the current shared Forms library. It still imports FormsHelperMethods as a namespace and uses enum members that seem to have been renamed or dropped: the MyStore address and payment view types, and the ShopAgain tab. The app should compile again and open the same screens. After a successful order modify, the user should land on the Bag tab.

Right now this activity sets the default for the "Delivery Addresses" screen to AddressViewType.MyStore and the default for "Payment Methods" to PaymentViewType.MyStore. An intent extra can replace either default. After a modify succeeds, the code calls FormsHelper.SwitchToTab(GlobalTabSection.ShopAgain, null). It reaches FormsHelper through a plain using of SharedForms.Interfaces.FormsHelperMethods. The shared library has probably made FormsHelperMethods a static class and trimmed these enums. That would explain the compile break. The companion files point the same way: checkout now passes FromCheckout, and many tab sections, such as MyCart, CurrentOrders and MOBILE_HOME_ORDERS, fold into Bag or MyStore.

The fix is to change the import to using static SharedForms.Interfaces.FormsHelperMethods, so FormsHelper still resolves without qualification. Then I map the old members onto the ones that still exist. Standard is the closest match for the non-checkout defaults. Bag is where the other modify-complete paths now send the user. I keep the intent-extra override as it is, but the comment beside it still says "MyStore default", so it needs a look. I also need to check that the serialized extras other callers send still deserialize to valid PaymentViewType and AddressViewType values. A test should confirm three things: with no extra, each screen opens in Standard mode; a supplied extra still wins; and a completed modify selects the Bag tab.